When the last tutorial card is on screen while the Dranevik doors are closed, and the player's final tap lands as the doors open, the tour should end cleanly. It should be marked completed, the last card should disappear, and nothing should throw.

In TutorialNotification, the guard that stops indexing past the last metadata row compares the instance's own tutorialStage against totalNumberOfTutorialStages. The comment there says the check must run before the indexing. That field probably lags behind NotificationsData.Instance.tutorialStage, which is the value the rest of the flow advances. When the final hit finishes the tour during the door-open transition, the shared stage has moved past the end but the local copy has not. The guard lets it through, and the lookup runs past the table. I'll make the guard read NotificationsData.Instance.tutorialStage. That keeps the bounds check tied to the same value that drives the indexing, instead of trying to keep the cached copy in sync at every point where the stage moves. Other reads of the local field may still need a look.

The existing test only taps FullscreenButton at stage 16, which misses this timing. I'll rebuild that step. First close the doors, then request notification 16. Then send OnPress true, advance a frame, open the doors, send OnPress false, and run a few frames. The test should confirm the tutorial record's "completed" is true, the ktut16 text is gone from the screen, and EngineHost.Exceptions is empty.